The shop sale code is cluttered with casts that do nothing. Its loops wrap `Mathf.CeilToInt` in an `(int)` cast even though that call already returns an int. The clutter hides what the loop bounds actually compute, and other scripts in the project have similar leftovers. I want these redundant casts gone so the code reads plainly, with no change to which tabs get marked as on sale.

In the sale branch, each of the five loops over `coinsTabs`, `bucksTabs`, `potionsTabs`, `TokensTabs` and `goldBarsTabs` uses a bound of `(int)Mathf.CeilToInt(x.Length/2)`. `CeilToInt` already returns an int, so the outer cast is noise. Dropping it is a purely textual change, and the loop bounds stay identical. I'm leaving the `<` versus `<=` comparisons exactly as they are, so the same indices are flagged with `isSaleEnabled` and `buyBtnValues.isSale`. The same tidy-up runs through related scripts in this pass: an empty-bodied if/else in `PrizeFloatAway` becomes a single negated condition, a redundant float cast goes from the progress bar math, and an unused `diamondId` computation is removed.

While reading the bounds I notice two things this cleanup does not touch. First, `Length/2` is integer division, so `CeilToInt` never actually rounds anything up. Second, the `<=` loops would index past the end of an empty array. Both probably deserve their own look, because fixing them would change behaviour, and that doesn't belong in a cast cleanup. For verification, the code should compile, and for arrays of a few lengths, odd and even, the set of tabs marked on sale should be exactly the same before and after this change.